The ruler overlay's geometry is spelled out as bare numbers in many places: the 243 × 40 window size, the bar's top at y 28, its 12 px height, and the 18 px caption band. The same 243 width is also written into the saved settings from elsewhere. These values must match the main ruler's dimensions but are kept in sync by hand, so resizing the ruler would quietly leave the overlay misaligned. Every place should take these measurements from one shared definition, and the overlay should look and behave exactly as it does now.

Right now this overlay form hard-codes its layout in at least six places. The constructor sets ClientSize to 243 × 40. The post-show SetWindowPos call forces 243 × 40 again. The reset logic moves the form to the reset point with Y minus 28 so the bar's top-left lands on that point. The caption rectangle is 18 px tall. Both the grey fallback fill and each coloured segment are drawn from y 28 with a height of 12, and the segment separators also start at y 28. None of these numbers is named, and they only make sense because they match the ruler elsewhere.

The need comes from duplication, not from a visible bug. The overlay has to mirror the in-game ruler, and the 243 width is repeated outside this file too. The settings-saving code writes OverlayWidth = 243. If anyone changes the ruler's width or the bar's vertical offset, they have to find every literal. Missing one produces a subtly wrong overlay, for example a bar that no longer sits on the reset point, or a window clipped by SetWindowPos.

I'll use named values on RulerOverlayForm: GameRulerWidth, OverlayHeight, BarTop, GameRulerHeight and InfoHeight. I could instead declare private consts inside this overlay class. That would still leave the settings code with its own 243, and it would split the definition from the ruler it describes. Putting them on RulerOverlayForm gives one place that both this form and the settings writer can reference. I'm keeping the same values (243, 40, 28, 12, 18), so rendering and positioning should be pixel-identical.

There are a few places where behaviour depends on these numbers lining up. The reset position relies on BarTop matching the y where the bar is painted, so both must use the same constant. The segment loop clamps each end against ClientSize.Width, so ClientSize and the ruler width must agree or the last segment is cut short or leaves a gap. The fallback fill should cover exactly the same strip the segments would. The caption layout depends on InfoHeight and on _resetButton.Left. I'm not touching the button's own placement here, and that still needs a look to confirm it fits the same band. The comments that mention "243 × 40" and "client y 28" will read as stale once the code uses names, so they deserve a pass too.

Outside this file, the settings save in the main form switches from 243 to the shared width so the persisted OverlayWidth follows the ruler. A test should check three things after construction and after the shown handler runs. The overlay's client size should equal the ruler width by the overlay height. Resetting to a known point, such as (800, 600), should put the form at (800, 600 minus BarTop). Saving settings should record the shared width. A small rendering check that the bar strip begins at BarTop and spans GameRulerHeight would catch any place that drifts from the shared values.